The per-message conversion loop in the duplicates remover is hard to follow because of its variable names. The main MAPI message, built once from the loaded email and used by every output format, is called `mapiMsg_Copy_Compare`. That name suggests a copy kept for comparison, which is not what it is. The throwaway MAPI objects built only to list attachments in the HTML-style exports are called `mae` or `mlk`. I want these renamed so each name says what the object is for. Behaviour and output must stay exactly the same, so future edits to this long method are less error-prone.

Right now each message loaded from `strTreePath` becomes a `MailMessage` called `eml`. That is then converted with `MapiMessage.FromMailMessage(eml, MapiConversionOptions.UnicodeFormat)` into `mapiMsg_Copy_Compare`. This one object is used everywhere. It gets its `DeliveryTime` set from `ClientSubmitTime`, and it goes to `MatchesFilters`. It is added to the PST through `folderInfo_Write.AddMessage`, and passed to `BuildFileName` in most file-based branches. It supplies the delivery time in the HTML header blocks and has its attachments saved and cleared when `size >= 31457280`. It is also turned back into a `MailMessage` for IPM.Post and IPM.Note items, and fed to `ExportMessageWithAttachments`, `BuildMessageRow`, `ExtractAddresses` and `BuildMessageKey`. Despite the name, none of these uses compares anything. It is simply the MAPI form of the current message.

The real problem is readability. Whoever works in this method has to keep in mind that `mapiMsg_Copy_Compare` is the main message and not some side copy. The locals `mae` and `mlk` say nothing at all. Each one is a separate `MapiMessage` built from `mailMsg_Copy` inside an export branch, used only to walk `.Attachments` and build the attachment list for the HTML output. I'll rename the main one to `mapiMessage` and each attachment-listing local to `mapiForAttachments`.

I'm not pulling the repeated attachment-listing and delivery-time header code into shared helpers, even though the method plainly invites it. Those blocks differ a little between branches; two have a longer loop body than the others. Merging them would be a behaviour-affecting refactor mixed into a rename, and much harder to review. I'm also not reusing `mapiMessage` in place of the per-branch `FromMailMessage(mailMsg_Copy, ...)` calls. They convert `mailMsg_Copy`, not `eml`, and `mapiMessage` may already have its attachments cleared or its delivery time changed. Sharing them could quietly change which attachments appear.

Scoping needs a check. Each `mapiForAttachments` is declared in its own branch block, so reusing the name in several sibling branches is fine. I need to be sure none of those blocks is nested inside another that also declares it, since C# rejects a local that shadows an enclosing local. I also need to make sure `mapiMessage` doesn't clash with a field or another local in an enclosing scope of this method. If it matches a field, the local would shadow it without error and make the code harder to read. Each rename has to be complete, as any leftover `mapiMsg_Copy_Compare`, `mae` or `mlk` would fail to compile.

Nothing outside this method should need changing. The helpers take the message as a parameter, so their signatures stay the same, and these are locals with no external visibility. The `try { } catch { }` wrappers and the `iSavingType` branch structure stay as they are.

For testing, the build is the main guard. Beyond that, a regression run over a small sample should produce identical output before and after for PST, MSG, EML, HTML/MHTML, PDF and the source-folder mode keyed by `BuildMessageKey`. That means the same file names, the same delivery-time text in the headers, the same attachment lists, and the same de-duplication results.